On touch devices, tapping a UI button such as a shop button can also cast the hook and hide the UI, even though touches on buttons should be ignored. Mouse clicks on UI are already ignored correctly. A touch on UI should leave the hook idle, and a touch on empty space should still cast it.

In Update, the first branch fires on Input.GetMouseButtonDown(0) when the hook is idle and EventSystem.current.IsPointerOverGameObject() is false. The touch branch asks the same parameterless question. A touch also raises the simulated mouse button, so the mouse branch probably catches every touch first. The parameterless IsPointerOverGameObject checks the mouse pointer, not the finger, so a touch on a button is probably not recognised as over UI. The result is that the hook goes to "throwing" and the shop UI is hidden.

I'll make the mouse branch run only when Input.touchCount is 0, which leaves touches to the touch branch. There I'll pass Input.GetTouch(0).fingerId to IsPointerOverGameObject so the UI check uses the finger's own pointer. I'd rather not just pass the fingerId in the mouse branch, because the mouse branch runs for real mouse clicks too, when there is no touch to read. The test scene needs "touch" and "touchui" commands that pointerOverUI can tell apart by pointer id. Tests should pin down that touchui leaves the state "idle" with the UI still active, and that a plain touch moves it to "throwing".